The kiosk's screen dump names the current page and its headline, but says nothing about how far the page is scrolled. Arrow scrolling therefore can't be followed or checked from the text output. The page line should also report the page's current scroll position, as a rounded number.

In KioskStart, the page line is built from `page`, `m.headline.text` and the no-connection marker. Right after that, the code calls `GetComponent<GUIgroupScript>()` on `m.guiGroup` inline, just to iterate its `scrollGroup` for teasers. The scroll offset is the `scrollGroup`'s local y position, and it is never printed. Anyone driving the kiosk through commands like holding btmArrow or topArrow has no textual sign that anything moved.

I'll fetch the GUIgroupScript once into a local and reuse it for both the header and the teaser loop. I'll append ", scroll " plus `Mathf.Round` of `scrollGroup.localPosition.y` after the no-connection suffix. Rounding keeps the output stable against float noise.

Tests that match page lines need updating, for example "page 0 GALERIE, scroll 52". Tests should cover both the connected and the no-connection forms. The arrows can be checked separately through the position ranges.